When several rigidbodies tracked by the water script need dropping in the same frame, some are skipped. This happens when bodies are deactivated, rise far above the surface, or otherwise leave. Every body that should leave the list must be removed on that pass.

The loop walks ListaRig by index i and removes entries in place. There are three removal points: the body's gameObject is inactive, hD is below -200 (the body is far above the surface), or the else branch further down. After a Remove, the following element moves into slot i, but i still advances, so that element is never checked on this pass. Also, the inactive-object removal is followed by a separate if on hD. That check then reads a different element, or one past the end, which is probably why the Count guard exists. I'll step i back after each removal and make the height check an else if, so one iteration removes at most one entry.

I prefer this to rewriting the loop to run backwards. Stepping back keeps the current order and the camera side effects (clearing wycentruj and Wwodzie) exactly where they are. A test should put two adjacent inactive bodies, or two bodies above the cutoff, in the list and check that both are gone after one pass.